In MadalyaMotor and UpgradeMotor, each instance carries a per-instance "already set up" flag that the constructor checks before setup. The flag always starts false, so it never blocks anything. It only suggests a run-once guarantee that does not exist. Setup should run plainly in each constructor, with no misleading guard.

MadalyaMotor declares a field kuruldu initialised to false, with a doc comment saying each instance loads saved medals once. The constructor calls Kur only when kuruldu is false, and Kur sets it to true. Because the field is per-instance and the constructor is the first code to touch it, the check is always true. Nothing else in the class resets or reads the flag, so it adds no behaviour. A reader could take it for a guard against double loading across instances, which it is not. UpgradeMotor has the same pattern around building upgradeObjeListesi.

Making the flag static would turn it into a real process-wide guard. That changes behaviour, though: a second instance would have an empty list. So I drop the field and the condition and call Kur directly. Kur's duplicate-skipping comment covers the medal copy. A test should confirm that every new instance still loads the saved medals and the full upgrade list.